When the server named in App.config is wrong, or the password is wrong, starting the program fails with an unhandled error instead of being reported like the program's other errors. When an account set fails to open, the message appears but the user is left in a window with no set. A bad configuration should show its message and end the program cleanly. A failed open should return the user to this year's list of account sets.

At startup I construct YearStart from the app settings, attach start_OnAccountSetOpenedHandler and call start.Start() with no guard. A connection failure from a misnamed server or a bad password therefore escapes application startup. I will catch it there, log it through log.Error, show the message with MessageBox.Show and call Shutdown. Without a database nothing else can work, so carrying on is pointless. I return right after Shutdown so the OnLogin subscriptions to ShowAccountSets on both UserContexts are never attached for a program that is ending.

The later catch block logs the error and shows it, and that is all it does. At that point no set is open, so I reuse the path for a window with no set and call Window_Loaded(MainWindow, null) to list this year's account sets. I still need to confirm that Window_Loaded accepts null event args and that MainWindow is assigned by then. The database creators now report their errors instead of only logging them, so this path will probably be hit more often. A test should check that a failed open leaves no set current and that the account sets for the year are shown.